Vessel previews are typed two ways today: the vessel service interface and most callers use the framework dashboard model for VesselPreview, while the data the core API returns is the shared vessel contract. Callers then need to map between the two or write full type names to keep them apart. VesselPreview should mean the shared contract everywhere: in the service interface, in the data service calls, and in the screens that show vessel headers and previews. That leaves one vessel preview shape in use, matching what the API returns.

Each namespace block in this file that declares part of IVesselServiceCoreAPI has its own alias pointing VesselPreview at EvraTo.Framework.Common.Model.Marine.VesselDashboard.VesselPreview. Every method signature in those blocks that mentions VesselPreview therefore resolves to the framework dashboard model. The implementing partial classes carry the same alias, so both sides agree on that model. But GetVesselPreviewsPaged already posts to the core API, and what comes back is the shared contract in EvraTo.DataServices.Shared.Contracts.Vessel. That mismatch is the root of the problem.

I want one type behind the name, so I am deleting the alias from each interface block rather than repointing it. Once the alias is gone, the name should probably resolve through an existing namespace import to the shared contract, but each block still needs a look to confirm that. If a block also imports the dashboard namespace, the bare name becomes ambiguous and needs an explicit import or alias.

The implementing files must drop their aliases at the same time, or the partial class will stop satisfying the interface. The same applies to the navigation, port planning and sentinel dashboard code, which also use the name. The Drydock view model keeps an alias but points it at the shared contract. In the office inspection report, vesselDetail is declared with the full framework name and should switch to the plain name. I also need to check whether the framework VesselPreview model still has any users afterwards.

The build is the main check, because every interface member has to match its implementation. A test should confirm that GetVesselPreviewsPaged reads a paged response into a list of the shared contract type. It should also confirm that the fields the vessel header screens read are filled in.